Every paging button in the tree view (the page-number jump, home, previous, next) runs an extra page query before it rebuilds the child list. The result of that query is thrown away. Each click should fetch the requested page only once, so paging does no wasted database work and the handlers are easier to follow.

In each pagination handler in this MenuWin window, the code does the same steps. It sets paginationDto.currPage, stores the DTO back on pageNum.Tag and clears treeViewItem.Items. Then it calls dPageBll.getNextPage(currPage, pageSize, parentId, 2) and calls getTreeViewItemChildren(treeViewItem, currPage). The getNextPage return value is never assigned or read. getTreeViewItemChildren rebuilds the nodes from currPage itself, so the call is dead work. The ManageWin counterpart has the same four handlers with the same stray call, and a comment there already says the result is unused. I'm cleaning up both places together.

I could capture the getNextPage result and pass it into getTreeViewItemChildren. That would mean changing that method's contract, and it does its own query. Deleting the redundant call is simpler. I still need to confirm that getNextPage has no side effect the UI relies on, such as caching or updating a total count. If it does, that work belongs inside getTreeViewItemChildren. A test should check that each button still shows the right page's children, and that one query runs per click.